The story tests only check that triggers fire and that the old-man sky sectors appear. They do not check what the player can do once a story dialog is on screen. Nothing pins down that a dialog goes on with its Next option, Enter, Escape or the report screen's close buttons. Nothing checks that picking one option runs only that option's action. Nothing checks that the objectives button on each campaign map opens a report headed by that map's objectives. Maps should also start the way the main menu starts them, and state from one test must not carry into the next.

Today StartMap calls Game.StartToMainMenu itself, registers the sector triggers, and then jumps straight into ScenesTransitions.LoadAndStartMap with Normal difficulty. That skips whatever the menu does when a player picks a map and a difficulty. It also wipes anything a test set up in the menu beforehand. The Kickstarter test is an example: it enters a code in the options panel and then starts Map04. If StartMap resets to the main menu again, that setup is probably lost. So I take the reset out of StartMap and have each test call Game.StartToMainMenu itself. StartMap then finds the "Menu Manager" object's MainMenuUiFunctions, lets a frame pass, and calls OnMapPicked and OnSelectDifficultyLevel("Normal") as the menu would. In the same spirit, the Kickstarter test sends OnClickUnlockButton to the button object and runs a frame, instead of going through Runner.Execute with a send command.

For the new tests I want to drive NGUI the way a click would. I'll add a Click helper. It finds a child of a HUD screen named after an AutoButtonType, makes sure the button's AutoButton has that type, runs a frame, sends OnClick, and runs another frame. A small Shown helper turns a text id into its translated string, so assertions compare against what StandInPlayer.ScreenLines reports. Dump gets a status line covering queued dialogs, the modal flag, the turn phase, the started flag, victory state and whether the story dialog is open. That makes failures readable. The Map04 unlock test stops dumping and asserts the queue length instead. I expect 4 + 12 queued dialogs once both sectors are secured. It also gets a frame after securing sector42 before it reads the story dialog text.

The dialog test walks Map04StoryIntro on sector44. Next moves from 010 to 020, Return moves to 030, and Escape jumps to 070. Then the report screen's CloseButton moves to 080, and the CloseReportScreen auto button ends the sequence. At the end the queue is empty, 080 is gone from the screen, and no modal window is open. The option test shows a CinematicDialogScreen with two options and clicks "Leave". Only that action should run, and nothing should stay queued. The objectives theory covers Map1 to Map7 with each map's header id. On Map1 it secures two city sectors first. The report's caption should then include Map01Objective_Header_01 formatted with 2.

The harness has to change alongside this. HUDGeneral keeps a static _modalWindowsCount. If a test ends with a dialog still open, the next test would start thinking a modal window is up. So Game's reset sets it back to 0 by reflection. The objectives theory also registers the same story triggers on "Sector04" for every map, and the runner builds its placeholder sector list from SectorTriggers keys. Names could repeat or carry a path. The runner should therefore dedupe by the last path segment and look up triggers by the created object's name, not by the list entry.

One edge case is Map1's header, which takes a count argument. I check the formatted text, not only the id. Another is that "Sector04" triggers for Map02 and Map06 are registered on every map. Those maps' triggers must do no harm on the maps where they never fire. Every test should still end with Game.Errors empty. The WithoutTheUnlock test keeps asserting that SkySector01 stays hidden, and it now also checks that no errors were logged.